On Form 2, the check that two calendars sharing one input data name both load the constant date can pass when neither calendar shows that date. The test should fail unless both calendars actually display the expected loaded date.

The assertion compares calendarSameDataName1.HasDate(expectedLoadedDate) to calendarSameDataName2.HasDate(expectedLoadedDate) with equality. If both calendars fail to show 2019-12-25, both calls return false, false == false is true, and the assertion passes. So a broken load of the shared constant goes unnoticed whenever the two calendars fail in the same way. The comment above and the failure message both say each calendar is expected to show the expected date, not just to agree with the other.

I am replacing the equality with a logical AND, so the check passes only when both HasDate calls return true. Comparing the two Value properties directly would bring back the same blind spot, because two equally wrong values would still match. The message already prints the expected date and both calendars' values, so it stays as is. The case this must catch is both calendars holding the same wrong date or no date; with the change, that now fails the test.